The skinned label's colour and border-width property setters no longer match the native wrapper they call. The wrapper now exposes its Color-to-native conversion under a different name and takes border widths in their own short type, so these setters fail to build or pass values in the wrong form. Every Vista, Office 2007 and Office 2003 colour and width property should hand its value to the renderer through the wrapper's current entry points. Behaviour must not change: the same colours and widths reach the renderer, in the same order, with the same repaint.

Each colour setter on the label follows one pattern. It stores the new value in its backing field. It returns early when m_bValidHandle is false. Otherwise it reads this.Handle, narrows it to int, and calls the matching Module.abmSet… function with Module.az applied to the stored field. Then it calls Invalidate(true). The border-width setters are the same, except they widen the short field with an explicit (int) cast before passing it to abmSetVistaOuterBorderWidth, abmSetOffice2007InnerBorderWidth, abmSetOffice2003BorderWidth and the others.

The problem is the interface under these calls. In the files that move with this one, the wrapper's helpers go by new names: the settings, font, render and region calls move from a welteza prefix to abm, and the colour conversion is called Module.colorref everywhere. The wrapper namespace also comes in through a using directive. Since az is no longer the name the wrapper uses, this file has to switch every colour call to Module.colorref. The explicit int casts on the widths probably no longer match the native width setters either. My guess is that those setters now take the short directly, but I still need to check their signatures.

I could add a local forwarding helper named az so this file stays as it is. I'm not going to. Every sibling file calls colorref directly, including the comment that says every colour property goes through "this same conversion". A private alias would mean two names for one operation and a second place to keep in sync. For the widths, I'll pass the short field as it is. If a parameter turns out to be int, C# widens a short implicitly, so dropping the cast is correct either way. If the parameter is short, the cast would not compile. I'll reword the width comment to say the value reaches the native setter as the same short, so 3 arrives as 3. The colour comments that name Module.az have to name colorref instead, or they will point at something that no longer exists.

The structure of each setter stays exactly the same. The field is assigned before the handle guard, so values set before the window exists are kept. Handle is read only after the guard, so it does not create the window early. The renderer gets the stored field, not a local copy. Invalidate(true) still repaints the children. A short can't overflow on the way to a short or int parameter, and negative widths pass through exactly as before. I'm not adding any validation here, because range checks are not the point of this work.

Outside this file, every remaining use of az and every welteza-prefixed call needs to be updated. That covers abmSetBackColorContainer in the main label file and the paint, mouse and settings code in the sibling file. I also want to search the rest of the project for any leftover az reference, because one missed call site will break the build.

Tests should cover both halves of the guard. Setting a colour before the handle exists should store it without calling native code. Setting it afterwards should send the renderer the colorref-converted value for that same colour, keyed by the control's handle, and trigger a repaint. For widths, setting 3 on each of the Vista, Office 2007 and Office 2003 width properties should put 3 in the renderer's state. A quick check across all three skins is worth doing because the edit repeats the same line many times and one setter could easily be missed.